When the game starts again within the same process, messages of kinds that were subscribed in the earlier run stop reaching the new subscribers. The new socket connection should deliver every subscribed message kind, just as it does on a fresh launch.

The class keeps its `subscriptions` dictionary in a static field. `Subscribe` only does the first-time setup for a message type when `TryGetValue` finds no entry for it, probably the step that registers that kind with the socket client. After a restart in the same process, `socketClient.Reference` is a new `IObbetroClient`, but the dictionary still holds entries from the old run. So the new client never gets those kinds registered, and the old callbacks, tied to objects from the earlier run, stay in the lists.

I'll remember which client the subscriptions belong to in `subscribedClient`. When `Subscribe` sees a different reference, it clears the dictionary before going on, so the first-time path runs again for the new client. Checking inside `Subscribe` avoids a separate reset hook that every restart path would have to call. On the first call the dictionary is empty, so clearing it does no harm. The receive path may still read stale lists until the next `Subscribe`, which needs a look. A test should subscribe under one client, swap in a second client, subscribe again, and check that the second client gets the kind registered and that the old callbacks never fire.